GamepadRemap calls `RemapTo` with a named argument `alt:` for the Guardian Power, Crouch and Sit remaps. The `RemapTo` helper now names that boolean parameter `altKey`, so these calls no longer bind and the project does not build. These three remaps should compile against the current helper and keep exactly the same bindings and log messages as before.

Today `SetupControls` remaps three button definitions, each through `RemapTo` with a boolean named `alt`. "JoyGP" goes to `JoyButtonY` with alt true, and only under the `buttons_normal` layout. "JoyCrouch" goes to either `ControlInputs.TriggerSwappedL` or `JoyLStickPress` with alt false. "JoySit" goes to `JoyButtonStart` with alt true. The helper's parameter is probably now `altKey`, so the name `alt` no longer matches anything. I rename the named argument at all three call sites and leave the targets, the conditions and the messages as they are.

I could pass the boolean by position instead, which would survive any later rename. I keep it named because a bare `true` or `false` says nothing about which modifier is meant. I still need to search the project for any other `RemapTo(..., alt:` calls so that none is missed.

A test should pin down the resulting bindings. After the game resets its button map, "JoyGP" and "JoySit" should carry the alt modifier and "JoyCrouch" should not. It should also check that Crouch follows the trigger-swapped choice.